Calling the special main-thread invoke can hang the application. If Probit_Uninit runs on the GUI thread while a worker is invoking onto the form, each side waits on the other. Shutdown must complete reliably, and invoke failures should still be ignored quietly.

Right now the method takes m_main_special_invoke_lock and keeps holding it while it calls m_main_gui.Invoke. Invoke blocks until the GUI thread has run the handler. The comment says holding the lock makes Probit_Uninit wait before clearing m_main_gui. But if Probit_Uninit runs on the GUI thread and tries to take that same lock, the GUI thread blocks on the lock, so it never pumps the invoke. The worker thread never returns, and the two threads deadlock.

My fix takes the lock only long enough to copy m_main_gui into a local, then releases it and calls Invoke on that local outside the lock. The null check and the empty catch stay as they are. The trade-off is that the form may be torn down after I read it. Invoke then throws, for example on a disposed form, and the existing catch swallows that, which is acceptable. The m_main_special_invoke delegate is still read without the lock; that needs a look. A test should call Probit_Uninit on the GUI thread while another thread is inside this invoke path and assert that neither thread hangs.